The list adapters bind their row views with calls like `view.FindViewById<TextView>(...) as TextView`. The generic call already returns a `TextView`, so the trailing `as TextView` casts a value to the type it already has. It adds noise to every binding line and makes readers think a conversion is happening. I want these redundant casts gone from the scanned-products adapters and the inventory list adapters. Behaviour and what each row shows must stay exactly the same.

Here, `GetView` inflates `ProductosEscanneados` when there is no recycled view. In both the fresh-view branch and the recycled-view branch it looks up `tVClaveProdList`, `tVCantProd` and `tVPrecioProd` with the generic `FindViewById<TextView>`. It then writes `item.Modelo`, `item.Cantidad` and `item.PrecioF` into them. Every lookup is followed by `as TextView`. The generic overload already returns that type, so the cast never changes anything. It cannot turn a non-null result into null, because the value is already a `TextView`. And if the id is missing, the lookup gives null whether or not the cast is there. So dropping it is purely cosmetic.

I'm keeping the generic form and removing the cast, rather than switching to the non-generic lookup with an explicit cast. The checkbox line, `(CheckBox)view.FindViewById(Resource.Id.chkSelected)`, uses that other style. It is a genuine cast, so I leave it alone and stay narrowly on the redundant ones. I'm not touching the duplicated binding code between the two branches either, even though the code invites a refactor. Mixing that in would make the cleanup harder to review.

The same pattern appears in the sibling adapters: another scanned-products adapter and the inventory detail and capture adapters. It probably appears elsewhere in the project too, so those need the same edit, and I should search for any remaining `as TextView` after a generic lookup. There is no new behaviour to test. A build plus a quick check that the rows still show model, quantity and price is enough.